When the user manager's automatic logout is counting down, the main display shows nothing. A logged-in user is logged out without warning. During the warning period the screen should show how many seconds are left, so the operator can touch the screen to stay logged in. The display should clear once the countdown is reset or paused.

Right now CallBackUserListLoginTimeoutDataEvent runs its handler through UI_Invoke and returns at once whenever info.remainder_time is above zero. It only acts when the time has run out. Then, if the current user is in Level1, Level2, Level3, Admin or Developer, it calls Logout. The warning ticks arrive but are thrown away. I'll drop the early return and, for those same groups, write remainder_time into labelTimeroutCount. The label stays visible only while the value is positive, and Logout is still called at zero or below. Keeping this inside the existing UI_Invoke handler is enough, because the label is touched on the UI thread.

The label must not linger. Part11AutomaticLogoutReset, the touch path, needs to hide it after UserManager_AutoLogoutTimeoutReset. The spot that calls UserManager_AutoLogoutTimeoutPause when leaving the main display needs to hide it too. Both run only under IsOptPart11. A test should pin down three things: a positive remainder shows the count, a reset or pause hides it, and zero hides it and logs the user out.